The main page's countdown should follow whichever lottery game's tab is selected. Today it is split across one remaining-time property per game, which is being removed. The announcement popup should also be openable from the view through a command, not only from code.

Only some games still have their own next-draw date property, and none has its own remaining-time property. With the per-game remaining-time and prize properties gone, the only countdown left is CurrentLotteryGame_NextDrawDate_RemainingTimeSpan. I am adding NextDrawUpdate(ImageButton tabButton), which makes the tab's game current by calling setupviewmodelforcurrentlotterygame, recomputes the countdown with RemainingTime(CurrentLotteryGame_NextDrawDate), and then raises OnImageButtonChanged so the tab visuals follow. Keeping one current-game countdown is simpler than keeping ten properties in sync. The setup call is fire-and-forget, so I still need to check whether CurrentLotteryGame_NextDrawDate is already updated when the remaining time is computed.

ShowAnnouncementPopup gets [RelayCommand] so XAML can bind to it. It keeps its null check on Announcement and its main-thread dispatch, but it now dispatches to PushAnnouncementPopup instead of ShowAnnouncementPopupOnMainThread. That method has to exist in one of the other partial files. A test should pin down two things: selecting a tab updates the countdown to that game's next draw, and the command does nothing when Announcement is null.